The ColorList code still resolves its dependencies through the old static InjectionContainer, including a parameterised GetInstanceWith form. The rest of the core library is moving to a single service-location entry point. ColorList should build against that entry point, and its cloning and deserialization should keep working the same way.

Right now ColorList.Clone gets a fresh list through InjectionContainer.GetInstanceWith<ColorList, IBridgedColorConditionsProvider>, passing the conditions provider. The OnDeserialized hook SetDeserializationDefaults restores _similarUtility through InjectionContainer.GetInstance<ISimilarUtility>(). Other classes in this library are switching to InjectionContainerHolder.GetInstance, which covers both the plain and parameterised cases with one overloaded name. I'll do the same switch here rather than wrapping the old container.

The namespace matters. Other files add a using for WelroLio.Core.Utility for this switch, so the holder probably lives there, and this file already imports that namespace. With that in place I can drop the WelroLio.Core.App and WelroLio.Core.Contracts usings. I still need to check that nothing else in the file needs them. Behaviour should not change. A test should clone a list with a provider, with retainId both true and false, and check that a deserialized list gets a non-null _similarUtility back.